The time-formatting helper in the repair wizard is hard to read and easy to misjudge. Its two local variables are named the opposite of what they hold: the one called "min" holds whole hours and the one called "hour" holds the leftover minutes. The doc comment even has to warn readers about this. Anyone checking the week, day, hour and minute thresholds has to translate every condition in their head, which invites mistakes. Please give these values names that match their contents, and update the comment to suit. The formatted output must not change.

GetTimeValues truncates its input to an int and then stores two values. The quotient by 60, which is whole hours, goes into a variable named min. The remainder, which is leftover minutes, goes into one named hour. Every branch then tests these names. For example, "hour == 0 && min >= 56" really means "no leftover minutes and at least 56 hours", and that selects the weeks output. The swapped names are the whole problem. The logic is consistent with the values, but the reader has to invert each name to follow it. The doc comment currently spends a sentence apologising for this.

I'll rename min to hours and hour to leftoverMinutes throughout, including the days branch that divides by 8 and the branch that formats whole hours. I'll reword the doc comment to describe the names plainly. I'm not touching the arithmetic, the comparisons, the format strings or the "\u0020" suffixes. This is a readability pass only, so every boundary stays exactly where it is, including the 56-hour and 8-hour cutoffs. The final return expression reads oddly even after the rename, and it deserves its own look later. I won't fold a behaviour change into a rename. Both variables are locals, so nothing outside the method refers to them. Beyond this method, nothing needs to change.

A test should pin down the examples the doc comment already lists, so any accidental behaviour change shows up. Those are 3360, 1440, 120, 90, 15 and 0 minutes, with their expected strings. I'd also add inputs at the edges: exactly 480 and 2400 minutes, a value just past 56 hours with leftover minutes, and a fractional input. The fractional case checks that truncation still happens before the division and remainder.